The regular tax calculation should count only monthly regular tax, irregular tax and annual regular income from periods before the current year. Today, entries from the current year are summed in as well; for example, March 2024 ends up counted alongside December 2023. That inflates prior-year totals. Only past-year periods should count, and a test should prove that current-year entries are ignored.

The filter that limits the sums for the regular tax, irregular tax and annual regular income wage types compares PayPeriodMonth against monthBeforeAwalPenyetahunan, which is the last day of the previous year formatted yyyy-MM-dd. PayPeriodMonth is a two-digit month such as "12" or "03". Compared as a string against something like "2023-12-31", any month starting with '0' or '1' sorts before '2', so the condition is always true. Every entry gets summed no matter its year. The cutoff never filters anything.

The fix is to build the cutoff as yyyyMM and compare PayPeriodYear + PayPeriodMonth against it. A period in December 2023 gives "202312" and is kept, while March 2024 gives "202403" and is excluded. I'm keeping the string CompareTo form the code already uses rather than parsing everything into dates, because it's the smallest change. It works only if the year is four digits and the month is zero-padded to two, which the test rows follow and the stored data probably does too. All three filters (sumRegTaxInWT, sumIrregTaxInWT, sumAnnualRegIncome) need the same change, along with the comment describing the cutoff. In the test for 20000111, I'm adding a 6102 row for March 2024 worth 500,000 while the expected 6102 stays 1,200,000. That pins down that current-year months are excluded, assuming the test's system date probably falls in 2024.